Picking a country on the trial panel swings the globe camera, but a turn already in progress is not stopped, so two turns can run at once and fight. Any newer camera turn, from either panel, should end the previous one cleanly.

Right now AutoMove saves MM.clickedCount when it starts and keeps stepping only while that value is unchanged. The only thing that ends a turn early is something raising clickedCount, which is a button counter, not a turn counter. The trial panel's country picker starts a turn through StartAutoMove without touching clickedCount, so an earlier turn keeps running beside it. Also, clickedCount is raised by other buttons, such as the edit arrow, so tying camera cancellation to it is fragile.

I'll give the camera its own counter, MM.cameraMoveCounter, and have AutoMove raise it on entry and save that value. The loop's check then compares against it, so whichever caller starts a turn, the older one exits at its next step. I need to add the field to MainManager and update the edit arrow's comment, since its turn now cancels older ones through this counter. A test should check three things. A second StartAutoMove stops the first turn. A trial-panel pick ends a select-panel turn. Raising clickedCount alone no longer stops a running turn.